On Mono, the course column in the 部門設定 grid, and the sex and leg columns in the member screen, do not behave as they do on Windows. A cell shows its raw id instead of the entry's text. The editing list opens on the first entry rather than the cell's current one. Committing a choice can put the shown text into the cell instead of the id. Opening the list with F4 arrives as a typed "s". Users should see the course's number of points and be able to pick and change a course. The right kukan_id must be saved and shown again when the screen is reopened.

The division test today writes the course straight into the cell with `Rows.Add(2, "中学", 1)`. It then reads columns 0 to 2 back as raw values and expects "1|一般|1". That never goes through the combo. It only checks that a value put into the cell reaches 部門テーブル, so it passes even though a Mono user sees the id and cannot reliably pick a course. The member test does the same with numeric sex and leg values.

The cause is in Mono's DataGridViewComboBoxColumn when the column is bound to a DataTable with a DisplayMember and a ValueMember. Mono formats the cell from the value itself. It starts the editing combo at the first item whatever the cell holds. On commit it puts the display string into the cell and converts it with the cell's current value type. A name that cannot become a number then leaves the edit stuck.

I want to fix this once, in a shared module that each screen calls in its Load before swapping in the combo columns, and that does nothing on Windows. It formats by looking up the entry, starts the editing combo on the cell's entry, and maps the committed text back to the id. For the tests, setting `Value` directly would keep hiding the problem. So I'm adding a `Choose` helper that behaves as a user does. It makes the cell current, calls BeginEdit, picks the entry by its shown text in the grid's editing ComboBox with FindStringExact, and asserts that EndEdit succeeds. It is `Friend Shared` so MemberTests can use it for sex and leg.

Some edge cases matter. A single course would let "starts on the first item" pass by accident. So the test inserts a second 区間テーブル row, whose number of points is 5, to make a real choice possible. Reopening the screen matters because the form is reused and Load runs again. Handlers must not pile up, and a current cell left on the new row would block the column swap. Changing an already saved row matters as well. After saving both rows with the course shown as "3", the test picks "5" on the second row, so the editing combo has to start from the stored value and commit the new id.

Other parts have to change with this. member_set calls the binding before building its columns. It replaces `SendKeys.Send("{F4}")` with a direct drop-down of the editing combo. It stops making the leg column read-only, because Mono keeps every cell of a read-only column locked, and instead keeps a new row's leg closed in CellBeginEdit. AddMember in MemberTests takes the shown strings "男"/"女" and "2"/"1", and the member test checks FormattedValue after reopening. bumon_dtl_set probably needs the same call in its Load; I still need to check that.

The division test should pin down four things. The first save still stores kukan_id 1 for both rows. On reopening, the course column's FormattedValue reads "3" for both. After choosing "5" on the second row and confirming, the next reopening shows "2|中学|2|5". The table ends with bumon_no/kukan_id pairs "1,1" and "2,2". The refusal test also chooses its course through `Choose`. That way its three 注意 messages still come from the number checks and not from a failed combo edit.